The doc comments on `SqlStr(string, int)` and `DecryptValue` make claims about how callers use them, such as what `maxLength` or key they pass. These claims go stale as callers change. The comments should describe only what each method does, so readers are not misled.

`SqlStr(value, maxLength)` ignores `maxLength` and just calls `SqlStr(value)`. Its summary says every caller passes 0, so nothing is truncated. `DecryptValue` returns its input unchanged when the input is null or empty, when the length is not a multiple of 32, or when it is not all hex digits. Its summary repeats cipher details and says callers pass an empty key. Both comments describe the call sites rather than the method. Callers elsewhere are probably being touched along with this, so those statements would become wrong without anyone noticing.

I will drop the caller remark on `SqlStr` entirely. A one-line remark on it would still invite the same drift. I will reduce the `DecryptValue` summary to what the method guarantees: it decrypts a hex ciphertext resident number and passes anything else through unchanged. No code behaviour changes. Existing tests should still confirm that non-hex input and lengths that are not multiples of 32 come back untouched, and that `SqlStr` with any `maxLength` matches the one-argument form.